Three things go wrong in the chord screens. If a 3/4 progression is autosaved while the stored beats-per-measure preference is 4, reopening the app restores the wrong number of measures. Clearing the progression and closing the editor throws an error, and so does a progression with only one chord. Deleting one custom chord works, but deleting a second one removes the wrong entry or fails. Autosaves should come back in their own meter, empty and single-chord progressions should close cleanly, and any number of custom chords should be deletable one after another.

When the autosave loads, the code already fixes a bad `beatsPerMeasure` in the file. But it then takes `thisBeatsPerMeasure` from `PlayerPrefs.GetInt("beatsPerMeasure", 4)` to divide the chord count, while it passes the autosave's own value to `SetBeatsPerMeasureAndMeasures`. So a 24-chord 3/4 autosave restored under a preference of 4 gives 6 measures at 3 beats, which doesn't match. The fix is to divide by `autosaveChords.beatsPerMeasure`, which has just been checked. The comment that defends using the preference goes too. A test should autosave a 3/4 progression, set the preference to 4, reopen, and expect 3 beats, 8 measures and 24 `measureChords`.

In the code that resizes the progression display and then sets `currentChord` and `nextChord` from the list of non-Rest chords, an empty list fails on `[0]` and a one-chord list fails on `[1]`. I'll return early when the list is empty. With one chord, `nextChord` falls back to the first chord, which seems a reasonable "next" for a loop of one. `SetChordHelper` builds the same list and reads `[0]`, so it needs the same empty guard. A test should clear the progression, close the editor, and find no progression prefabs. Then it should add only "Am", close again, and see exactly one prefab whose sprite is "Am".

`DeleteChordFromLibrary` removes `ChordsList` at `menuChordsList[i].index`. This relies on each custom chord's `index` being its position in the list. After one removal, the custom chords behind it keep their old indexes, so the next delete is off by one. I could search `ChordsList` for the matching chord instead, but other code probably also treats `index` as a position. So I'll keep that rule true and renumber every entry from `numberOfStockChords` to the end after each removal. A test should add two custom chords, delete both, and confirm none is left in the library.